The projectile actor still runs on the old tweener classes and their target-info wrappers, while the rest of the effect code is moving to the shared motion library. Projectiles should be driven by that library, with the same path choices as today: Auto resolving to Target or Position, custom curve, parabola, straight, boomerang-to-owner and out-and-return paths, and the reverse option. The projectile type enum should live with the projectile effect data it describes. Hit-frame projectiles must also arrive on time: their flight duration has to be given in seconds, not as a raw frame count.

Today the actor keeps a ProjectileTweener and builds it in SetTweener from two ITweenTargetInfo endpoints. The start is a UnityTweenTargetInfo at the current position. The end is either a fixed position, or a UnityTransformTargetInfo that follows the target's transform with a height offset. The reverse option flips the endpoints with TweenHelper.Swap before the tweener is built. Logic projectiles pick Negative8, Parabola, Linear, LinearNoStop, YawRotation or Circular based on the resolved type. Non-logic projectiles with ApplyHitFrame pick the XZ variants, and everything else picks Negative8, Linear or LinearNoStop. Each frame, Update is called with time scaled by LocalTimeScale.

I am switching all of this to the motion library. Fixed and transform-following endpoints become FixedMotionPoint and TransformMotionPoint, the tweener field becomes MotionBase, and each old class maps to its counterpart: curve, circular, linear, travel, boomerang, return, plus the timed variants. The per-frame call becomes Move. The new Move implementations behave as I need. LinearMotion steps toward the live target position at its speed. TravelMotion keeps flying along its launch velocity until a travel time computed from horizontal distance. BoomerangMotion goes out, waits, then heads back to the return point.

The hit-frame path has a units problem. EffectService.ComputeFrames returns a frame count, and the current code hands that straight to the timed constructors. The new motions measure progress by adding up deltaTime, so their duration is probably expected in seconds. Passing frames would stretch the flight by the frame rate. I will multiply by GlobalConstants.RenderSecondPerFrame once and reuse that hitFrame value in all three branches. Before this, the straight-line branch called ComputeFrames a second time instead of using the variable.

The enum moves into ProjectileBaseEffectData, because the projectile type is a property of that data. I will qualify every use here. That includes the Auto resolution: Target when tar and its actor are live, Position otherwise. I could keep a top-level alias, but having one enum declared next to the data is clearer. TweenHelper.Swap was written for the old interface type, so I will do a plain local swap on the two MotionPoint variables. It still has to happen before SetTweener, so every path type runs from target back to source.

Some edge cases need care. Owner and Circular on a non-logic projectile still have no case, so the existing fallback, which logs a warning and builds a straight path, must now construct LinearMotion. That keeps the tweener non-null. The custom curve path keeps using projectileBaseData.Speed rather than param.ForwardSpeed. The Tweener property is public, so anything that reads it as a ProjectileTweener, or calls Update on it, needs a look and probably an update. Any other uses of the old top-level enum elsewhere in the project also need checking.

Tests should cover the following. A hit-frame projectile reaches its target after ComputeFrames(HitFrame) × RenderSecondPerFrame seconds, for the straight, parabolic and custom-path variants. Auto resolves to Target with a live target and to Position without one. The reverse option starts the motion at the target. Non-logic Owner and Circular fall back to a straight path. A reduced LocalTimeScale slows the motion proportionally.